Importing a ship-to file can fail with an unhandled index error. This happens when a data row after the first one has too few columns. Such a row should instead stop the import with the usual "項目数が不正なため取込を中止します" message, logged with the column count and file name.

Right now the ship-to import checks the column count only when lno equals objDM.ImportLine. That is the first data row, since each header row advances ImportLine. There the row must have at least eShipTo.Sto_Num (9) columns. Any later short row skips the check. The code below then indexes into it, up to Sto_SName, and throws instead of logging a clean abort. The customer, department and staff imports have the same gap. They need the same fix, guarding their last indexed column (Cus_MMail, Bmn_AsgKey, Tan_TName).

I'm keeping the strict full-count check on the first data row so the current behavior stays as it is. For other rows I'm adding a minimum: line.Count must be greater than Sto_SName. I'm not applying the full count to every row, because that would probably reject trailing-column-trimmed rows that work today. Tests should cover three cases. A later row with exactly Sto_SName columns should abort with the message. A row with Sto_SName+1 columns should pass. The first data row with fewer than 9 columns should still abort.